A freshly created database gets a "Default" partner whose address is left empty-valued (unset) rather than an empty string, unlike its code, which is set to an empty string. A sale to this default partner that has to go out with the partner's details, such as sending it to rs.ge as a waybill, probably trips over the missing address. The default partner should carry an empty address from the start.

InsertDefaultRows seeds the base rows of a new database: a default location in "objects", a default partner in "Partners", a default item in "goods" and a default VAT group. These rows set text fields to string.Empty explicitly, such as LocationCode, PartnerCode and ItemMeasUnit. For the partner, though, only PartnerId, PartnerCode, PartnerName, GroupId and DeletedFlag are given. PartnerAddress is left to whatever the column defaults to, which is probably NULL. Code that builds the rs.ge waybill from the sale's partner likely reads the address as a string, so a NULL there would likely make the new end-to-end test that sends a two-Cola sale to rs.ge fail.

I could null-guard every reader of PartnerAddress. But this method already supplies empty strings for the default rows, so I add PartnerAddress with string.Empty to the default partner insert and leave the other inserts alone. Databases created before this still hold the old default row, and whether readers or a migration cover them still needs a look. A test should pin down that a new database's partner 1 has PartnerAddress equal to an empty string and not NULL, and that the sale to rs.ge goes through.